The main form's code is hard to follow because several names say nothing about what they do. The shared constructor setup is called Form1Form1. The save and load context-menu handlers are Form1_Click_1, _2, _11 and _22. The menu arrays are m and m2, the location-button mouse-up handlers are m and m5, and the alignment locals in config loading are deckylo and decki. I want these renamed so each name states its role, with the comments that mention them kept in step. Behaviour must not change at all. This matters because it lets anyone reading or changing the menus or config code find the right handler without tracing event wiring.

Both Form1 constructors do the same setup by calling a public method named Form1Form1. The path-taking constructor sets readConfig and configFile first. The field initializer for pForm runs before either constructor body, so the progress form already exists when that method subscribes to its events. The name Form1Form1 reads like a typo, and it hides that this is the common initialization. I'll rename it InitForm, update both call sites, and update the comment on pForm that refers to it. Because the method is public, I still need to check the rest of the project for other callers before I rename it.

The menu-building code makes two MenuItem arrays, m and m2. The first holds "Save as default" and "Save as ..." and goes into contextMenu2. The second holds the two load entries and goes into contextMenu1. The arrays are crossed relative to the menu numbers, which is exactly why the names need to carry the meaning, so they become saveItems and loadItems. Their four handlers get names that match: saveDefaultItem_Click, saveAsItem_Click, loadDefaultItem_Click and loadFileItem_Click. Those handler bodies live in another file. Their comments point at each other by name; for example, one says the parameterless ReadConfig is used here while the other passes the chosen file name. Another says setting configFile makes the save-default handler skip the parameterless SaveConfig. Every one of those references has to follow the rename, or the comments will name methods that no longer exist.

There is also a naming clash. Another file has a mouse-up handler that is itself called m, and a sibling called m5. A local array named m shadows the method group m inside the menu code. That compiles, but it is confusing. I'll rename the handlers to textLocationButton_MouseUp and imageLocationButton_MouseUp, and fix the comment in the second one that says "same mapping as in m". These handlers are probably attached to the location buttons somewhere, perhaps in designer code or a loop. Every subscription has to be renamed too, or the build breaks. I'll search for each old identifier as a whole word rather than trust that I've found them all.

In config loading, deckylo and decki hold the Align text for the text and image marks. They become textAlignName and imageAlignName. The ordering comment stays as it is: Align is applied after X and Y because the coordinate text-changed handlers reset comboBox2 to index 0.

I'm doing plain renames rather than restructuring, for example folding the duplicated menu setup into a helper. Keeping it a rename keeps the risk at zero behaviour change. The language-indexed string arrays stay exactly as they are. To verify, the project must build with no stale references. Then check by hand that contextMenu2 still lists the two save entries in order 0 and 1, that contextMenu1 lists the two load entries, and that each entry still triggers the same action. The location buttons should still set comboBox2 and comboBox1. Loading a config file should still restore both alignments.